Two problems in the fixed-asset and consolidation services. When asset depreciation is recalculated for a fiscal year, clearing that year's existing quota rows runs separately from the rest of the recalculation. If the recalculation fails, the clearing is not undone with it, and it may also block or be blocked by the ongoing work. Separately, the per-currency intra-group balances for accounts and for customers/suppliers are totalled from the wrong debit/credit amount columns, so the stored figures are wrong. Both should be fixed so recalculation is all-or-nothing and per-currency balances hold the right amounts.

In the recalculation routine, after the reversals, the code calls `PulisciQuoteCorrenti(esercizioRicalcolo)`. That method builds an UPDATE on CSPCespitiQuote that zeroes Qta, QuotaAmmortamento, the revaluation and write-down fields and others for the given Esercizio. It runs this on a brand-new `DataDB` from `DataDBFactory.DBCreate()`, then clears the query and goes on with more statements on that same private object. Meanwhile the caller already holds its own `db`, which it uses for the reversals and for the loop over `dt.Rows`. It is probably inside a transaction. So the clearing runs outside the caller's unit of work. A rollback of the recalculation leaves the quotas zeroed, and if the caller's connection holds locks on CSPCespitiQuote, the second connection may wait on it.

The fix I want is to let the caller pass its own `db` so the clearing joins the same connection and transaction. I add an overload that takes a `DataDB` and move the body there. The parameterless version then delegates with a fresh `DataDBFactory.DBCreate()`. That keeps any other callers of the old signature working exactly as before, without my having to hunt them down now, though it's worth checking whether any of them should also pass a shared connection. I don't make `db` a field, because that would tie the method's lifetime to the service instance. An explicit parameter keeps it clear which connection each call uses.

The second issue sits in the consolidation saldi code. In the `inDivisa` branches, both the account insert and the CNSAnagSaldiInfragruppoDivisa insert sum `ImportoDareVb` and `ImportoAvereVB`. These tables are grouped by CodDivisa, so the sums should be the plain `ImportoDare` and `ImportoAvere` amounts. The Vb columns probably hold a converted value, which isn't what a per-currency table wants. The rest of each SELECT stays the same, including the IsNull defaults for CodDivisa, which are ' ' in one table and '' in the other, though the existing comment contrasts the ' ' only with the '' of the non-intra-group tables. I should check that the non-currency branches are meant to keep using whatever columns they use today.

Edge cases: the overload must use the passed `db` for every statement in the method, including the ones after `query.Clear()`, not just the first UPDATE. Otherwise part of the clearing would still escape the transaction. If the caller's `db` is not transactional, the behaviour is the same as before.

Tests should check several things. First, a recalculation that fails after the clearing rolls back and leaves the original CSPCespitiQuote values intact. Second, a successful recalculation still zeroes and then repopulates the quotas. Third, for documents in a foreign currency, the per-currency infra-group balances equal the summed ImportoDare/ImportoAvere per account, anagrafica and currency.